When play enters a field that exists only on disc 2 while disc 1 is active, the game keeps reading disc 1. There, that field's slot holds only a placeholder. Entering such a field should move play onto the other disc, with the sound and the menu following it, so that the field loads from the disc that actually holds it.

Today EnterField tears down the battle and field stages, creates the world from ActiveDisc if none exists, and carries on with whatever disc is current. The cause of the problem is that a field held only on disc 2 still has a slot on disc 1, but that slot is just the CDMAKE placeholder, so loading it there gives nothing usable. The archive already tells a placeholder slot apart through FieldArchive.Classify. I mean to check the slot for fieldWord & 0x3fff on the active disc before anything reads the disc. If it is a placeholder, I flip _discNumber to the other disc, point _sound at the new ActiveDisc, and re-prepare _mainMenu from that disc's catalog, so nothing keeps reading the old disc. With only two discs, the flip works in both directions. An existing campaign stays as it is.

The test builds disc 1 with a placeholder at the file index for field 3 and an empty disc 2. Then it enters field 3. The field stage itself throws because no whole field exists, so the test accepts any exception. What it does pin down is that ActiveDisc is disc 2 afterwards and that the stage mount for Field_3 was requested.